Copying a profile into the cover form throws a null reference exception when the profile has no concrete or no timber sub-profile. The sketch code already tolerates a missing concrete profile. The cover form should accept either part being absent and leave the matching property empty instead of crashing.

At the end of the method that fills coverForm from iprof, I call DeepCopy on both iprof.m_concrete and iprof.m_timber and cast the results to GalveZo.IProfileConcrete and GalveZo.IProfileTimber. The comment there even says neither may be null. So any profile without one of these parts throws at this point. That is inconsistent with the sketch code, which tolerates a missing m_concrete, and probably with how profiles are really built.

The smallest fix is to use the null-conditional operator on each DeepCopy. A missing part then yields null, and the cast passes null through. I prefer this to an explicit if/else, or to skipping the assignment, because skipping would leave a stale profile from an earlier copy on the form. I also update the comment to match. Code that reads coverForm.ConcreteProfile or TimberProfile still needs a check for null handling. A test should copy profiles missing each part, and one missing both, and assert no exception and null properties. It should also assert that present parts are still deep copies, not the same references.